The evaluation parser refers to the evaluation model by its bare name, `Evaluation`. That name no longer reliably means the model class, probably because the project's references and namespaces are being reshuffled elsewhere. As a result the parser either stops compiling or could bind to the wrong type. The parser's functions should keep returning and accepting the evaluation model class unambiguously, with unchanged parsing behaviour. This matters because evaluation overview, creation, full form and whole-evaluation loading all go through this parser.

The Parser class builds evaluation objects from server XML through a `Manager` instance. `ParseGetOverview` returns a list of `Evaluation` with one entry per "evaluationOverview" row. `ParseNewEvaluationXml` and `ParseGetEvaluation` build a single `Evaluation` from the first "evaluation" row, or return Nothing when there is no row. `ParseGetWholeEvaluationForm` takes an existing `Evaluation` and rebuilds its categories and flags in place. Every one of these names the type with the bare identifier `Evaluation`, so each relies on name resolution landing on the model class.

That is the fragile part. Other parts of the project are changing their imports, for example `IxsaLix.Data.XML` moving to `Common.Data.XML`. Probably some newly visible namespace or type is also called `Evaluation`, or a project-level import now brings one into scope. VB would then report the bare name as ambiguous, or quietly resolve it to something else. The model class lives under `Models`, so I will qualify every mention as `Models.Evaluation`. That covers the return types, the local declarations, the `New` expressions and the parameter of `ParseGetWholeEvaluationForm`.

I considered two alternatives the code suggests. One is adding `Imports Models` at the top of the file. That does not fix an ambiguity: it just adds another candidate with the same simple name. The other is an import alias. An alias would work, but it introduces a second name for the type that readers of this one file must learn. Writing `Models.Evaluation` at each use keeps the intent visible and matches how the other file already qualifies `IxsaLix.Types.User` and `Common.Data.XML.Manager` in signatures. The cost is a few longer lines, which is acceptable.

The parsing logic itself must stay exactly as it is. The same column names are read, the same empty-list or Nothing results are returned, and the same clear-then-rebuild behaviour applies in `ParseGetWholeEvaluationForm`. I still need to check the rest of this file for other bare `Evaluation` references, for instance inside the bodies of `ParseGetWholeEvaluationForm` and `ParseGetEvaluation` beyond their signatures. I also need to check the callers of these shared functions. If a caller declares its variables with a bare `Evaluation` that now resolves elsewhere, it will fail at the assignment and needs the same qualification.

Since behaviour should not change, a test should pin down the mapping rather than the type name. It would feed a small XML document with an "evaluationOverview" table of two rows and assert two results with the right ids and names. It would check that XML without the "evaluation" table makes `ParseGetEvaluation` and `ParseNewEvaluationXml` return Nothing. It would also check that calling `ParseGetWholeEvaluationForm` twice leaves the same number of categories and flags, not double. Successful compilation against the reorganised references is itself the main check that the ambiguity is gone.